Logging an exception through the static WriteLogEntry forces callers to spell out a TraceEventType and a PriorityFilter every time, even though most exception logging is an ordinary error at high priority. Callers should be able to pass just the exception and a message and get that sensible default, matching the async logger.

The static WriteLogEntry(Exception, string, TraceEventType, PriorityFilter, bool) takes traceEventType and priority as required arguments and simply forwards to the overload that takes CategorySource.Error. Only logInnerExceptions is optional today. The async instance method WriteLogEntryAssync is being given TraceEventType.Error and PriorityFilter.High as defaults for the same pair, so the static entry point should accept the same two-argument call shape. Making the existing parameters optional keeps every current positional call compiling unchanged, and that is better than adding another overload, which could clash with the category-taking overload during resolution.

I still need to check that the default values are compile-time constants, which enum members are, and that no other static overload now conflicts with a call carrying only an exception and a message. The PriorityFilter enum gains aliases such as Error = High. PriorityFilter.High itself stays 26, so the default is unambiguous. A test should pin down that WriteLogEntry(ex, "msg") records the entry as Error at High priority under CategorySource.Error, and that explicit arguments still override the defaults.